The LINQ joins in the archive mapping code cast ID keys to int? even where the compiler already infers a nullable key. The casts add noise and make the joins harder to read. The queries should be tidied up without changing which rows match.

The period and class lookups here join timeframeLookup to periodLookup on PeriodId, and timetableLookup to classLookup on ClassID. Each inner selector wraps b.ID in (int?). When one key selector returns int? and the other returns int, generic inference on Join still settles on int? as the key type, because int converts implicitly to int?. So the casts are probably redundant. Null comparison and equality work the same either way, so a timeframe with a null PeriodId still matches no period. The FirstOrDefault picks and the Where filters on Order and GroupRowID do not depend on this at all.

The same pattern shows up in the sibling mappers and the business queries, so I'll apply the cleanup across all of them for consistency. That includes the GroupJoin outer selectors and the anonymous composite key. In the composite key, b.TimeframeOrderNo probably already has to be int? for the two anonymous types to still line up, and that needs a check. A test should confirm that the same period and class are chosen both before and after, including cases with no match and with a null PeriodId.